Several names across the EvnoTra controls and connection code are misspelled or misleading. Examples are "Timout", "invarient", a tick field called a frequency that holds an interval, and a closing handler in the DSP update wizard whose name doesn't match the form. These names make the code harder to search and read. I want them corrected without any change in behaviour.

In this wizard file the form's FormClosing handler is named UpdateWizard_FormClosing. The form's Text is "Update DSP Wizard", so the handler reads as if it belongs to some other wizard. I'll rename the method to DspUpdateWizard_FormClosing. The wiring in InitializeComponent has to change at the same time, or the build breaks. The body is untouched: closing is still refused while the worker runs, and teardown still goes through Kill. While I'm here, the icon switch casts SystemIcons.X.ToBitmap() to Bitmap, but ToBitmap already returns a Bitmap and PictureBox.Image accepts it directly. The casts are redundant noise, so I'll drop them. The Question, Warning and Exclamation cases still map to the same images.

This is part of a wider naming cleanup, and the same pass covers the other files. ComsTimoutForm becomes ComsTimeoutForm, along with its designer strings and Load/FormClosing handlers. The coms TimoutFired event becomes TimeoutFired. TickFrequency becomes TickInterval, because the value is an interval. invarient becomes invariant, and the modem reply locals get clearer names. Public members such as TickInterval and the renamed event may have callers in files I haven't opened, and the ComsTimeoutForm resource lookup depends on typeof, so I'll compile the whole solution and search for the old spellings. No new behaviour needs tests. A build plus a quick manual check is enough: the wizard should still refuse to close mid-update and show the right icon.